The loop that builds the weekly schedule rows calls each SADSchedule entry by the one-letter name `c`. The ordering lambdas on the same line also use `c`, so it is easy to lose track of which is which. Other activities have the same problem, with names like `icato`, `tx`, `v` and `sender`. The loop variable should have a descriptive name so the code reads clearly. Behaviour should not change.

Right now the foreach goes over `ViewModel.ActiveAttended.CronoTeoricos`, ordered by `DiaSemana` and then by `HoraInicio`. The loop variable is `c`, and both ordering lambdas also declare a parameter named `c`. The compiler accepts this because the lambda parameters are scoped to the lambdas. A reader, though, has to work out that three different `c`s are in play. Inside the loop, `c` fills the day, time, duration and carer TextViews of each inflated `sad_schedule_item` row. I'm renaming the loop variable to `schedule`, which says what it holds.

I'll leave the lambdas' `c` as it is. They are short and self-contained, and the clash is gone once the outer name differs. This is a pure rename, so the ordering, the null check on the inflated view, and which rows are added all stay the same. The comment about `HoraInicio` ordering by its stored value is unaffected, and I won't change that ordering here. Every use of `c` inside the loop body has to change, or the build breaks. The same kind of cleanup happens in the sibling activities, such as `icato` becoming `icon` and `c` becoming `addedRows`. A test only needs to confirm that the rows still appear in the same order with the same text.